Several local variable names in the plugin say the opposite of what the variable holds. In the material import commands, the dialogs used to open an XML material file or an ORBX file are called saveFileDialog even though they are open dialogs. The local-database folder path for ORBX import is called pluginsPath. Similar names show up in other parts of the plugin. Anyone reading or maintaining this code is misled by them. Rename these locals so each one describes what it actually holds. Behaviour, dialog titles, filters and paths must stay exactly as they are.

Right now the XML material import builds an OpenFileDialog but stores it in a local called saveFileDialog. It sets the "Xml File|*.xml" filter, the "Import Material" title and an initial directory under LocalApplicationData plus materialsFolder, and creates that directory if it is missing. After ShowDialog, a non-empty FileName is passed either to ProxyManager.LoadNodesFromMaterialFile or to the local LoadNodesFromMaterialFile along with the node's m_ElementIndex.

MenuCommand_LoadMaterialFromORBX follows the same pattern with the "ORBX|*.orbx" filter. When fromLocalDb is true, it also takes the ApplicationData folder, appends "\\OctaneRender\\localDb", and keeps the result in a variable called pluginsPath, plus a separate appData local it does not really need. The code works, but the names come from a save dialog and a plugins folder. A reader could reasonably think these commands save files or point at the plugins directory.

The fix is a pure rename. saveFileDialog becomes openFileDialog in both methods, and pluginsPath becomes localDbPath. I'll pass Environment.SpecialFolder.ApplicationData straight to GetFolderPath, which drops the appData temporary. I'm not wrapping the dialog setup in a shared helper, even though both methods create, configure and check an OpenFileDialog in much the same way. That would be a structural change with its own risk, and the goal here is clarity with no change in behaviour. Every literal stays byte-for-byte identical: filters, titles, the "\\OctaneRender\\localDb" suffix and the materialsPath logic.

The same cleanup applies to the other files being touched alongside this one:
- In the material conversion code, pin1 becomes fakeShadowsPin and speculardoublepin becomes specularPin. MatMap and BumpComp become diffuseTexture and bumpTexture, and diffuseIMapNode, which is actually an NT_RGB colour node, becomes diffuseColorNode.
- In the render target setup, CreateViewDictionay becomes CreateViewDictionary at its call in ClearAllViews. That is a method rename, so I need to check every call site and the definition change together. newModelApiNode becomes modelApiNode, loadNodeTreeFromXml becomes loadedNode, and the redundant defaultsFolder alias is inlined.
- In PickWhiteBalance, the node fetched as "imager" is called cameraNode and should be imagerNode.
- An unused Process.GetCurrentProcess() local sits right before RenderManager.StartRender(), and I'll remove it.
I need to confirm the only side effect of that call is creating a Process object, so removing it changes nothing.

The main edge case is a missed reference. C# will fail to compile if any use still points at an old local name, which makes local renames low-risk. The method rename is the one to watch, since any remaining call to the misspelled name would break the build. A test only needs to pin down that behaviour is unchanged. Importing an XML material and an ORBX file, with fromLocalDb both true and false, should open dialogs with the same title, filter and initial directory as before. Picking white balance should still update the white_balance child of the imager node.